Taking cash out through Correos Cash loses the amount. When the amount is typed with a dot as the decimal mark, which the amount field accepts, the confirmation screen gets 0 instead of the typed value (20.50 should arrive as 20.5). Repeating an earlier withdrawal of 1000 or more also fails, because the amount is pre-filled in a form the field's validation rejects. The amount the user enters, or the amount being repeated, should reach the detail screen exactly, whatever the device's culture.

The amount lives in `Importe` as a string. When the form is built for the next screen, it is turned into a double through `GetDoubleFromString`, which returns 0 on a parse failure. That helper uses the same culture and styles as `ValidarImporte`. But `ValidarImporte` replaces dots with commas before checking, and `GetDoubleFromString` does not, so "20.50" passes validation, fails to parse, and the withdrawal goes forward as 0. The simplest fix is to make the call site do the same dot-to-comma replacement before parsing. Then what gets sent is what was validated. I'll update the helper's doc comment to say the caller handles the replacement.

The repetition path has the mirror problem. In both branches (delivery to an address, or pickup at an office), `Importe` is pre-filled with `AmountValue.ToString("N2")`. That uses the current culture and includes group separators. In es-ES, 1000 becomes "1.000,00", and after the dot turns into a comma `ValidarImporte` rejects it. On other cultures the output differs again. I'll format with "0.00" and an explicit es-ES culture instead. That gives a comma decimal and no grouping, so 1000 becomes "1000,00", which validates and parses back to the same number. I could have kept "N2" and stripped separators afterwards, but that depends on which culture the device happens to use. Fixing the culture and the pattern is more predictable. This needs `System.Globalization` in scope, which I still need to check.

While here, the analytics builder near the end reads `InputParameter.Flat?` for product name, origin and transaction ID. A local `flat` is already available there. I'll use it, so the event doesn't reach through `InputParameter` again. That probably also avoids trouble when `InputParameter` isn't set on this path, but I want to confirm where `flat` comes from before relying on it.

A test should follow the real flow. Enter from the operations menu and choose cash withdrawal. Pick an account if none is selected, fill in the recipient, and choose post-office pickup. Type "20.50" into the amount field and pass it to the view model. Then check that `ContinuarCommand` can execute, and that the detail view model's `Formulario.Importe.AmountValue` is 20.5. A value of 0 there is exactly what this bug produces. A repetition case with an amount of 1000 or more would also be worth covering, to check the pre-filled text validates.